When vital signs are copied into the nursing record slots, systolic and diastolic blood pressure land in the wrong fields: the high reading shows as low and the low as high. Each slot should carry the correct pressure in the correct field, since a swapped reading misleads staff.

The loop walks the vitals fetched in vs_time, vs_auto order and fills numbered slots. Right now it puts Hulap1 into ntpr_bphigh{slot} and Hulap2 into ntpr_bplow{slot}. The vital-signs column convention is the other way round: vs_hulap1 holds the minimum (diastolic) pressure and vs_hulap2 the maximum (systolic). The new write tests label them that way too, with hulap1 '80' as 최저혈압 and hulap2 '120' as 최고혈압. So every copied slot comes out inverted. The fix is to swap the two sources at this mapping: bphigh reads Hulap2 and bplow reads Hulap1. Renaming the properties or reordering columns in the query would spread the change further for no gain.

Pulse, respiration and temperature keep their current mapping. A missing entry (null vs) still yields "" for both fields. A test should insert a vs row with different low and high values, run the copy, and check that ntpr_bphigh1 holds the vs_hulap2 value and ntpr_bplow1 holds vs_hulap1. It should also check that an empty slot stays blank. Other places that read hulap1 or hulap2 as "high" probably deserve a look.